When loading a repository item's content fails in the web designer, the client still receives a response that ends as a success, so a broken or partial item looks like a good one. A load failure should make the response fail visibly, and it should still be logged.

In LoadItemContent, the work happens inside a PushStreamContent callback. That callback runs only when the response body is written, after the method has returned. Right now the catch around the load logs the exception through Logger.Error and then swallows it. The stream finishes normally, and the client sees a success even when nothing, or only part of the item, was written. The outer catch doesn't help, because it only covers building the response. I can't change the status from inside the callback, since the method has already returned by then. What I can do is rethrow after logging, so the body write faults and the response doesn't end as a success.

I use a bare throw so the original stack trace survives. The finally block still runs cleanup after the rethrow. The comment above the callback needs updating to describe this. How the hosting stack reports a faulted push stream, whether as an aborted connection or a truncated body, still needs a look. Any client code that relied on getting a success here probably needs checking too. A test should make LoadItem throw and then assert two things: that the error is logged, and that reading the response fails instead of finishing cleanly.